The update prompt misses real releases. A published version such as "1.0.1" never triggers the "There is a newer version" message, and "1.10" ranks below "1.9", because the app compares versions as decimals. Versions should be compared part by part. After a restart, the API master rows stored on the phone should still be there once the startup refresh has run.

Today MainPage compares `app_version` against `VersionTracking.CurrentVersion` with `decimal.Parse`. "1.0.1" does not parse, so it throws and the empty catch silently skips the whole check. Decimal ordering also puts "1.10" below "1.9". `Version.Parse` compares each part, which fixes both problems. I need the same change in the constructor and in OnAppearing. OnAppearing also repeats the check on its first appearance, so the optional prompt can show twice. I'll let only later appearances run it there.

In the tests, I'll start the server with `--app-version 1.0.1` and expect "There is a newer version v(1.0.1) of this app available" on the screen. I'll also pin down the local store across a restart. The test quits the phone, starts a new Phone on the same data folder, then opens valreVex_fenvonor.sqlite and expects 4 APIMaster rows. The startup refresh code still needs a look to confirm it keeps existing rows rather than clearing or duplicating them.